Inlet air humidity typed with decimals, such as 55.5 %, is not read as a decimal, so the humidity that reaches the calculation is wrong. The saturation temperature returned from a given saturation pressure also comes back in the wrong unit. Both should give correct values in the user's units.

Convert_xi reads the humidity text with TryStrToInt_Minus1. Integer parsing rejects decimal text, so "55.5" probably becomes -1 and not 55.5. I switch it to TryStrToFloat_Minus1. That helper parses with NumberStyles.Float in the current culture and falls back to -1, so the sentinel the rest of Convert_xi expects stays the same. The float parser also accepts plain integers, so whole-number input still reads as before. A test should pass a decimal humidity such as 55.5 % and check that xi reflects 55.5 and not 55.

In the saturation routine, the pressure is brought to SI with ToSI_ code 9. The temperature from tsat is then converted back with FromSI_ code 9 too, which is the pressure code. It should use code 1, the temperature code. A test in US units should check that a known saturation pressure gives the expected saturation temperature in °F.